The report tests cover some attendance reports, but the lesson-level ones are not pinned down. Nothing checks that the Lesson Absences report, run by registration group, lists each pupil's missed periods under the right group, and respects the value-range and authorised/unauthorised filters. Nothing checks that Lesson Attendance by Classes gives each class its own pupils with subject marks, overall percentage and missing-mark count. Both reports need coverage of their XML output and rendered HTML, so that regressions in grouping, filtering or totals are caught before they reach schools.

The test class already runs reports against a fixture school through Reports.School() and Reports.Run, then checks XPath values and the rendered Html. Its earlier tests check things like dated session cells. I want two more facts in the same style, both using the 2026-11-23 to 2026-12-06 window so they work on the same seeded data.

For Lesson Absences I run it grouped by "REGGRP". In the callback I cast ReportParams to LessonAbsencesReportParams, set ValueRange to AtLeast with ValueRangeMin 1, and turn off IncludeUnauthorisedAbsence. The assertions then cover several things. The group header should read "At least 1 period". The parameter echo should say "Include Authorised Absences". Pupil 1001 should have an Absence whose Period is the short date of 26 Nov plus " P3". I build that date with ToShortDateString so the expected text follows the current culture's date format. Group 110 should report that missing marks were ignored, and group 111 should have an empty MissingMarks string. The HTML should also hold that period in a td. Putting 110 and 111 side by side pins down that the missing-mark note belongs to each group on its own and is not global.

For Lesson Attendance by Classes, grouped by "CLASSES", I check that pupil 1001 under group 131 has first MarkSubject class "7A/Ma1" and OverallPercent "97.44". The same value must show up in the HTML. Group 131 should have one missing mark, and group 130 should have no MissingMarks node at all, so I assert null rather than empty. ShowHouse should default to "T". One detail needs care: this report uses a BaseGroupId attribute, not the BaseGroupID used by Lesson Absences. I follow that in the XPath. These values depend on the fixture data, so they probably need a check against the seeded marks.